On the tournament page, the tournament description is drawn on top of the tournament name and the start/end dates, so the text overlaps and is hard to read. The description should sit below the dates so all three pieces of information are legible.

In the page setup, three MenuLable items are placed at x 450. The name label's Rect starts at y 200 with height 50. The "Starts: … - Ends: …" label starts at y 250 with height 100, so it covers y 250 to 350. The description label also starts at y 200, so it lies over both of the other labels. That shared starting y is the cause of the overlap. The dates label ends at y 350, so starting the description there puts it directly below with no gap and no overlap.

I considered resizing or restacking all the labels, but the name and dates already sit flush against each other, so moving only the description is the smallest fix. Its height stays 1000. That pushes its bottom edge lower on the page, and it may now run under the Cancel and Join Queue buttons near nativeHeight. That still needs a look, and so does how long descriptions render. A check should confirm the three label rects no longer intersect.